When a player taps a red pentagon to turn it blue, neighbouring hexagons that have become rocks should be cleared too. Today the test only checks the colour and the sounds, so nothing confirms that the rocks are freed. That clearing is what makes the red tap worth doing, so it needs a test.

The existing ball test uses seed 3, level "01_1", which turns pent6 red at about 15 s. It taps a neighbouring ring, waits for the PentRedAppear sound and checks that the material is red. Tapping pent6 should then stop PentRedAppear, play PentRedTap and turn the pentagon blue, and a later blue tap brings the rings back. None of that looks at rocks, so the test would still pass if the red tap stopped clearing nearby stones. That is the behaviour I want it to cover.

Rather than hoping a rock forms on its own with this seed, I pick a neighbouring HexagonElement that is neither the tapped ring nor pressed, call SetStone on it, tap pent6, and assert that isRock is false. Skipping the ring and any pressed hex keeps the setup from clashing with state the earlier tap already changed. Probably this needs at least one such neighbour under seed 3, which First will enforce by throwing if there is none. I'll rename the test to include the rock clearing.